The view models that guard screens by access level are inconsistent. Each one raises property-change notifications through a differently named helper: some call RaisePropertyChanged, some NotifyPropertyChanged, and some go through ComandoChangePropertyEvent. Each one also looks up permissions through a different enumeration: PermissaoAplicacao, CodigoModulo, or rotinas. The Similaridade view model should follow the same pattern as the others. It should use the single shared notification helper and pass its numeric access codes straight to the session check. Behaviour must not change. Each permission flag should still map to the same access right, and every dependent property should still be notified.

Right now the Similaridade_ViewModel constructor reads four access flags from Sessao.Current.PermiteAcesso. It casts members of PermissaoAplicacao to uint: GerenciarSimilaridade_Incluir, _Visualizar, _Alterar and _Excluir. Each flag setter returns early when the value is unchanged. Otherwise it stores the value and calls RaisePropertyChanged for the computed properties that depend on it, then for itself. NivelCadastrar re-raises PermiteCadastrar and PermiteSalvar. NivelAlterar re-raises PermiteAlterarOuVisualizar and PermiteSalvar. NivelVisualizar re-raises PermiteAlterarOuVisualizar. NivelExcluir re-raises PermiteExcluir. Editando re-raises PermiteSalvar. ParametroBusca, SimilaridadeSelecionada and Similaridades raise only their own name.

The trouble is that this view model is one of several that each do the same thing in their own way. The Deposito and Adquirente view models, and others that are being aligned alongside this one, use NotifyPropertyChanged, RaisePropertyChanged or a ComandoChangePropertyEvent with a command enum. They also reach permission codes through three different types. Bringing them all onto one helper, Lorlaren_NotifyPropertyChanged, and onto plain numeric codes removes that spread. Every screen then reads the same way.

For the notifications I keep nameof rather than string literals, so a rename still breaks at compile time. I also keep the existing order: dependents first, then the property itself. I do not fold the dependent notifications into a single "all properties" refresh. That would also fire for unrelated bindings and would hide which flags actually feed PermiteSalvar. I still need to check that the shared base this class derives from exposes Lorlaren_NotifyPropertyChanged. If RaisePropertyChanged was its own helper here, I also need to confirm nothing else in the class still calls it.

For the permissions I pass 53 for cadastrar, 54 for alterar, 55 for visualizar and 56 for excluir. The main risk sits here. Visualizar and alterar are not in the order their property names suggest, so I need to confirm against PermissaoAplicacao that each number equals the value the enum member held. A swapped pair would silently grant the wrong right. A literal converts implicitly to PermiteAcesso's parameter type, whether that is uint as the old cast suggests or another integer type. So the dropped cast should compile, but I want to confirm which overload is picked. Once nothing else references the GerenciarSimilaridade members, the enum may become unused. That is probably left to whoever owns it.

A few edge cases must still hold. The equality guards stay as they are, so assigning the same flag twice raises nothing. The ordinal comparison on ParametroBusca still treats a change of letter case alone as a change. SimilaridadeSelecionada and Similaridades still compare with Equals, which means reference equality unless those types override it. The access levels are still read only in the constructor, so a change to the user's rights during the session is not reflected until the view model is recreated. That is the same as before.

A test should create the view model with a session stub. It should assert that each Nivel flag follows the right code. It should subscribe to PropertyChanged and check the exact set of names raised when each flag and Editando is toggled. It should check that nothing is raised when a flag is set to its current value. It should also check that a case-only change to ParametroBusca does raise.